Recomputing normals on a mesh part fails when the part has vertices that no face references. Such unused vertices should keep their existing normal instead of breaking the pass, so meshes with stray or leftover vertices can still be processed.

The normal update loop walks every vertex of the part, from 0 to part.vertices.getSize(), and sets its normal to getAverage(faceNormals, adjacency[k]). The adjacency structure is indexed per vertex, but it probably only gets a list for a vertex when some face touches it. An orphan vertex therefore has a null entry, and getAverage is handed null, which most likely throws or produces garbage. The existing comment assumes every vertex has a list, and that assumption doesn't hold.

I'll keep the fix inside the loop. When adjacency[k] is null, I read the vertex's current NORMAL component with getVertexComponent and write it back unchanged. Otherwise I average as before. I could instead fill adjacency with an empty list for every vertex, but averaging an empty list has no meaningful result, so preserving the old normal is the better behaviour. I also need to check how getVertexComponent behaves when a vertex has no normal at all. A test should use a part with an unreferenced vertex and assert that its normal stays the same while the normals of the referenced vertices are still averaged.